The beneficiaries screen's view model cannot be resolved like the other beneficiary screens, and the names it relies on (title text, translated texts, account page name, passable keys and the selected account) do not resolve. Users should be able to open the screen, save beneficiaries, and return to the account page with the account's id and type.

Today BeneficiariesViewModel is a single sealed class. It uses LocalStorageService.ISelectedProduct, PageNames.AccountPage, PassableProperties and Translations.Beneficiaries, and these names probably do not resolve. After a save with an empty errorList, it pushes the account page with the account id and type in an untyped new(). I mean to supply those names in a second part of the same class instead of reaching into other layers. So the class becomes partial, and the names live next to it: a TitleText property, texts read from TextResources (null where an entry is missing), the account page name, and an account built from _bankAccountId.

The target-typed new() for the push arguments depends on PushAsync's parameter type. If overloads exist or the parameter is loosely typed, inference is probably ambiguous, so I write new Dictionary<string, object>() explicitly. I also register the view model alongside BeneficiariesErrorViewModel. A test should check that a save with no errors pushes the account page with the id as a string and the type.